The message structure's Show drop-down does not reliably show the right labels for its filter options. Each option should always read Show Content, Show Empty, Show Optional or Show Required, on any runtime, so that users see a consistent, correct filter list.

Right now `GetDisplayName` builds the resource key by appending `type.ToString()` to "lblMessageStructureFilterType_". Each `MessageStructureFilterType` value has two names, and `ToString()` returns whichever one the runtime picks. So the key can end up as the other alias, and the label lookup may then miss or return the wrong text. `Enum.GetName` would have the same ambiguity. Adding resource entries for both aliases would just duplicate strings and still leave the choice to the runtime. I'd rather pin each value to one name with a static dictionary filled with `nameof(...)`, so the names are fixed at compile time.

The cost is that any filter value missing from the dictionary now throws instead of producing some key. Anyone who adds a new value has to add an entry too. I should probably check that the four entries cover every value the Show list uses. The test opens the form, finds the single `RadCheckedDropDownList` under the `MessageStructureControl`, and checks its item texts exactly and in order.